The ice-cream play-through test covers only one path: a single cone whose new flavour is stirred with the hand whisk, and then the run stops. It never tries the electric mixer. It never makes a second cone from a flavour that is already unlocked. It never plays another dessert in the same session. A yogurt made after an ice cream picks up the flavour the cone left behind and goes wrong. I want one continuous run that covers all of this: a cone with a new flavour made using the electric mixer, a second cone scooped from that flavour, and then a yogurt. The completion count should reach 3 and no exception should occur.

Today the test starts the host, calls MySceneManager.Instance.ReplaceScene(ChooseScene) itself, and plays one long Play array. That array goes from ChooseScene through AddCreamLayer into MakeIcecreamScene, uses normalIcon and normalTool to stir, finishes the flavour, scoops two portions, eats, and returns. It then checks that the logged steps appear in order, that flavour 4 is unlocked, that the recipe card loaded and that no exception was printed. Each check looks at a single dessert in a fresh session, so nothing tests state that carries from one dessert to the next.

That carried state is where the bug is. YogurtMakeSceneController sets m_spoonIndex to -1 before entering the module, but it leaves GameDatas.Instance.m_flavorIndex alone. FillCupLayer checks the flavour with flavor > 0, so after an ice cream with flavour 4 the yogurt behaves as if a flavour had already been chosen. The fix is to reset m_flavorIndex to -1 in the same place, next to the spoon reset. The mixer path has a gap too. The scene builder only gives electricTool an Agitator, set to eElectric, and normalTool gets none. I want both tools built the same way, each with its own agitator type, so the electric path can be exercised properly.

For the test, I split Play into three arrays. ToAddCream runs from ChooseScene to AddCreamLayer. NewFlavour taps the empty box of flavour 4, makes the flavour in MakeIcecreamScene, and now drags electricIcon and electricTool instead of the normal ones. Finish scoops two portions of flavour 4, decorates, eats and returns to ChooseScene. With this split, a second cone is simply ToAddCream followed by Finish, with no duplicated steps. I also start the run with HostRun.ToChooseScene rather than calling ReplaceScene by hand, which is how the other story tests get to ChooseScene. I could have written a separate test for the second cone or for the yogurt, but each new test would start from a clean session and miss the leftover state. So everything stays in one run that continues with run.Then.

There are edge cases. On the second pass flavour 4 is already unlocked, so the drag from 2.25,-1.3 has to scoop directly and must not push MakeIcecreamScene again. The yogurt steps pick cup item1, tap the machine handle twice on Page1, take five bites by dragging the spoon onto /GameLayer/Drink/food, and then go through Btn_Next and the recipe's btnNext. If the leaked flavour breaks FillCupLayer, the later taps and bites will not land and the completion count will not go up.

The expected step list gains "m_count=====1000" between onStart==MixCreamLayer and onStart==AddFlavorLayer. I take this to be the line printed when the electric mixer finishes its stirring, which pins down that the electric agitator actually ran. The other expected lines stay in the same order.

After the existing checks, the test should assert that lv_complete_count in PlayerPrefs is 2 after the second cone and 3 after the yogurt. The check that "[exception]" was never printed stays at the end, so it covers the whole run. That combination pins the carried-over flavour, the second scoop and the electric mixer together.